Several LSL script source files declare using-aliases that nothing in them references. In this file that is LSL_Keys, a second name for the LSL_Types list type. These clutter the headers and make readers wonder whether the alias means something. Unused aliases should go, leaving only the ones actually in use.

This file's header aliases the LSL_Types classes to short LSL_ names. LSL_Keys points at the same list type as LSL_List, and I believe nothing in the body uses it. I still need to search the file to confirm before dropping it. The same clean-up applies in sibling files: an unused LSL_Byte alias for LSLInteger, and RotationQuaternion, LSLIntegerField and LSLStringField. One file also maps LSL_String, LSL_Integer and LSL_Float onto System.String, System.Int32 and System.Single, which disagrees with the LSL_Types mapping used elsewhere. Removing that set also removes the mismatch.

I am deleting the unused aliases rather than renaming usages to a shared set, because nothing needs renaming, so deletion is the smallest change. The risk is a hidden reference to one of these names. A compile of each affected file is the real check. If tests compile these sources, they should pass without any of the removed aliases.